The Day2Checking report readers use misleading local variable names. In the FATCA reader, the customer ID cell is named `houseNumber` and the workbook is named `wo`. Other readers use names like `label`, `equipmentId`, `zCol` and `cellk`. These names make the parsing logic hard to follow and invite mistakes. Each reader should use names that describe what the column actually holds. Behaviour must not change.

In the FATCA reader, `LoadDERpt("FATCA", null)` yields workbooks, and the loop variable for them is named `wo`. The sheet is picked by the report date's two-digit day, and row 0 is skipped as the header. For each row, column 3 is fetched, or created if it is missing, into a variable called `houseNumber`. That cell is the customer ID: when column 6 reads "PROCESS" after ToUpper, its trimmed value, with whitespace and hyphens stripped, goes into `custIdList`. The name is probably left over from unrelated code, and it tells a reader the column holds an address. I want `workbook` and `custIdCell`, matching the names I'm giving the GSSC, SME and other readers so the services read consistently.

This is a pure rename. The regex `[\s-]`, the column indexes, the null checks, the case-insensitive status comparison and the skip when a sheet is missing all stay exactly as they are. I won't fix anything else in passing. For example, `row.GetCell(6).GetValue()` is still called without a null check on the cell; changing that would alter behaviour and belongs in a separate change. Existing tests should pass unchanged. If there is a test, it should pin that a "process"/"Process" row's column-3 value like " 12 3-45 " yields "12345", and that rows with other statuses are ignored.